The connection tests page picks a recommended DNS resolver, but that choice happens inside the live DNS benchmark, mixed in with the network queries and logging. Nothing can check it without real network access, so its rules can drift unnoticed: only resolvers that answered count, the lowest latency wins, and on a tie the resolver listed earlier wins. I want that pick checkable from given sample results, with no network, and behaving and logging exactly as it does today. The analyzer's calls into the measurement helpers also need to match their renamed parameters.

Today the DNS benchmark loop in RouteAnalyzer measures each resolver with NetMeasure.DnsQueryMedianMs. After the loop it filters to entries with LatencyMs >= 0, orders by LatencyMs, takes the first, sets IsRecommended on it and logs a "Recommended:" line, then returns the list. The selection is only four lines, but it sits in an async method that does real DNS queries, so the only way to exercise it is a live run. The health grade also depends on which resolver is recommended, so an untested pick weakens the grade's tests too.

The plan is to pull the selection into an internal static method that takes the list of DnsTestResult, marks the fastest answering resolver and returns it, or null when none answered. The benchmark calls it and keeps the logging itself. I leave logging out of the helper because Log is instance state, and a pure static method is what a unit test can call without building an analyzer or touching the network. Returning the chosen entry lets the caller log it exactly as before, so the log text and the returned list stay the same.

I considered something heavier, like making the whole benchmark injectable with a fake DNS prober. That is a much bigger change for four lines of logic, so I don't do it. The existing comment about ties belongs with the selection, so it moves into the new method. It says OrderBy is stable, so with equal latencies the earlier resolver in the DnsServers order wins. A test should pin that down.

On edge cases: a resolver whose query failed carries LatencyMs = -1 from the catch, and the filter keeps it out of the running. A list where every entry is -1 yields null and marks nothing, so the caller must guard the log line with a null check, as it does now. Only one entry is ever marked. The helper never clears IsRecommended on entries a previous call already marked, but the benchmark builds fresh results each run, so that is probably fine.

Separately, the measurement helpers' parameters have been renamed. ProbeAsync's tcpPort is now tcpFallbackPort, which says better that TCP-connect is only the fallback, and the probe-method picker passes 0 there. DnsQueryMedianMs's count is now tries. Every named-argument call here has to follow: the region probe loop, the probe-method picker, ProbeEndpointAsync, CaptureSnapshotAsync and the DNS benchmark. The values stay the same, so measurement behaviour should not change. It is still worth a quick search for other callers elsewhere in the project.

The tests should cover several cases. A mix of one failed resolver and two tied fastest ones should return the earlier of the tied pair, and only that entry should have IsRecommended set. An all-failed list should return null with nothing marked. Since GenerateHealthReport reads the recommended DNS entry, grade tests can now call the new method on sample data first and then check score, grade, best region, reachable counts, DNS provider and tip count, all without network. The test project needs to reach internal members, which probably means checking that InternalsVisibleTo is already set up for it.